Restarting the game or going back to the splash screen from the main menu should give a clean start. Today the music kept alive across level loads can carry on, for example when restarting while already in the start level. New games and the splash should begin fresh.

RestartGame and LoadSplashLevel in MelsaRixMainMenu reset the PosGuiLayers flags and then call PosUI.LoadLevel with only the level name. The music object carrying SceneMusicProtector survives level loads through DontDestroyOnLoad, and PosUI.LoadLevel destroys it only when moving to a different level. So if the player restarts while the start level is already loaded, or goes to the splash from the splash scene, the old music is probably kept. For a menu-driven fresh start, that is the wrong outcome.

I don't want to change the default rule, because ordinary transitions and revisits rely on it. Instead, I'll give PosUI.LoadLevel a second boolean so these two menu calls can ask for a fresh load. In that case it drops the protected music even when the name matches. Other callers of LoadLevel, such as the save game loading path, still need a look, though probably they keep the old behaviour. A test should check two things. Restarting into the already-loaded start level must leave no surviving SceneMusicProtector.Instance from before. A plain LoadLevel to the same level must still keep it.